When the ticket profit view opens, the commissionable cost figures do not reflect the clean-up that zeroes commissionable cost on deleted or revised purchase orders. The profits are read before that clean-up runs, so users see stale totals until something reloads them. Separately, a ticket whose sale is zero but whose commissionable income is positive breaks the payments-percent and invoiced-percent fields, which divide by the sale. Opening the view should show figures that already include the purchase order clean-up. A zero sale should display both percentages as zero instead of failing.

In the constructor, assigning `ServTickID = TicketID` runs `LoadProfits` through the property setter, as the existing comment says. Only after that does the constructor zero `commissionablecost` on `ProjectPurchaseOrders` rows that are deleted or have a revised PO, and then it calls `LoadPayments`. So the profit boxes are filled from data that the next statements change, and the commissionable cost shown can include purchase orders that should count for nothing.

I want the backing field set without running the setter's side effect. I will assign `STID` directly, and then call `LoadProfits()` explicitly after the update queries and before `LoadPayments()`. The update queries still build their SQL from `ServTickID`, so I need to confirm that the getter just returns `STID`. If it does, the queries are unaffected. The other option is to move the assignment below the updates, but those queries depend on the ticket ID being set, so that order does not work. Assigning the field and then loading explicitly keeps the sequence clear.

Inside `LoadProfits`, the percentage block is guarded only by `CommissionableIncome > 0`. The payments percent divides `payments` by `Sale`, and the invoiced percent divides `AxAeEntryBox5.Value` by `AxAeEntryBox3.Value`, which is probably the sale figure. The existing comment admits that sale is not checked for zero here. Depending on the runtime types, a zero sale probably either throws a division error or produces a non-finite value in the box. I will wrap both calculations in a check that `Sale` converted to decimal is nonzero, and set both `AxAeEntryBox7` and `AxAeEntryBox6` to 0 otherwise. The cost-to-income percentage already divides by income inside the income guard, so I leave it as it is.

A test should open a ticket that has a deleted or revised purchase order carrying nonzero commissionable cost, and check that the displayed commissionable cost leaves it out. A second test should use a ticket with zero sale and positive commissionable income and check that both percentages show 0 with no exception. A normal case should still hold, for example 4,000 paid on a 10,000 sale showing 40.